The StandardReportTests fixture repeats the program's whole start sequence for every test: it creates the Export and Settings folders, checks the required DLLs and runs the MDAC check each time, even when nothing has changed. That start should run once. It should run again only when another test has removed the shared data folder. Cleanup is also incomplete. A collection stored by one test in the domain or resource stores can make the next test skip its hosts dialog. Cleanup must also not fail when a store is absent or lacks the table it tries to clear.

Today the constructor calls Directory.CreateDirectory for Export and Settings, asserts StartupHelpers.CheckRequiredDlls and calls StartupHelpers.CheckMDAC unconditionally, then StartupHelpers.Initialize. The comment says this is done every time because other tests may delete the shared data folder. That guard is too coarse. The work only needs repeating when the folder is actually gone, and a missing ARKInfo.src is a good sign of that. My reading of the existing comment is that this file is written as part of the start, so it should exist once the first start has run.

I'll add a shared Boolean, started. The start block runs if started is False or if ARKInfo.src no longer exists under mGlob.CurrentPath with True. Initialize stays outside the condition so it still runs for every test, as the new comment says. A plain shared flag alone would not do, because a test that wipes the folder mid-run would leave later tests without their stores. Checking only the file would skip the DLL and MDAC checks on a first run whose folder is left over from before. The combination covers both cases.

Dispose currently opens ARKInfo.src directly and deletes from tblFilter and tblCustomView. I want to clear tblStatus in ArkDom.ark and ARKResource.ark as well. The reason is that a stored collection status probably lets the program skip the hosts dialog, and AnswerDialogs in the next test then expects a dialog that never appears. Three near-identical Using blocks would be repetitive, so I'll factor out a shared Run(store, sql) helper. There are two edge cases. The store file may not exist if a test never touched that backend, and opening a SQLite connection to a missing path would likely create an empty file, so Run returns early when the file is absent. The file may also exist without the table, so a SqliteException on ExecuteNonQuery is caught and ignored, since there is nothing to clear. I'll keep the catch narrow to SqliteException so that other failures still surface.

Nothing else in this file needs to change. The other Dispose steps, restoring SECURITY_NETWORK_FILE and EnumerationMode and disposing timers, stay as they are. I should still check whether other fixtures sharing the data folder rely on the start running each time.

Tests to pin this down: run two report tests in sequence and confirm the second still receives its hosts dialog after the first stored a collection. Delete the data folder between tests and confirm the start sequence runs again and the next test passes. Run a test that never fills ArkDom.ark and confirm Dispose neither throws nor creates the file.